Boolean expressions that mix "and" and "or" come out in the wrong order after translation. "and" should bind tighter than "or", as users expect. Expressions with several operators in a row should also keep correct precedence, so that filters built from them select the right records.

Right now GetOperatorScore gives "or" and "and" the same score of 1, so the translator treats them as equal and groups mixed expressions purely by position. On top of that, when an operator token arrives, the loop only looks at the top of the operands stack once. If CompareOperands says that top operator should go out first, it pops that single operator into prefixList and stops. Any further stacked operators that also bind tighter stay behind, so longer chains come out misordered even once the scores are fixed.

I'll give "or" a score of 2 and keep "and" at 1. Then I'll turn the single check into a loop that keeps popping while the top is an operator and CompareOperands(tk, top) is greater than zero. The IsTokenOperator test stops the loop at non-operator entries, probably including an opening parenthesis. The comparison stays strict, so equal-precedence operators behave as before. Tests should cover "a or b and c", "a and b or c", a chain of three or more mixed operators, and a parenthesised group.